Across the codebase, including the card pool utility, the code is cluttered with redundant casts. Null checks are written as `(UnityEngine.Object) x != (UnityEngine.Object) null`, null returns as `(CardUI) null`, and lambdas are wrapped in `(Func<…>)`/`(Action<…>)` casts. This noise makes the code hard to read and review. The code should read as idiomatic C#, and behaviour, including Unity's null semantics, must stay exactly the same.

The card pool utility builds its ObjectPool<CardUI> from a factory lambda wrapped in an explicit Func<CardUI> cast. Its destroy path passes a lambda wrapped in Action<CardUI> that casts each card to UnityEngine.Object before calling Destroy. The null check on a freshly instantiated CardUI casts both sides to UnityEngine.Object, and SpawnCardUI returns `(CardUI) null`. None of these casts change the meaning. The delegate types are already fixed by the ObjectPool constructor and the DestroyAll parameter, and the return type is already CardUI. Because CardUI derives from UnityEngine.Object, `cardUi != null` still resolves to Unity's overloaded operator, so destroyed-object semantics are preserved. The same holds in the other files, where the checks include SaveManager, EnhancerPool, LoadingScreen and ElixirConfigurationData. The CraftSpike doc comment that explains "the casts" needs rewording so it no longer describes casts.

I'm keeping the rest of the logic as it is. One example is the unchecked `cardUi.transform` dereference after the null check. Changing it is out of scope for a pure readability pass. The one risk is a type that isn't a UnityEngine.Object subclass: there, dropping the cast would silently switch to reference equality, so each site's static type is probably worth confirming. There is no behaviour change to test. Compiling cleanly, plus a smoke test that spawning, pooling and DestroyAll still work, is enough.